In endless mode, a quick series of swings can try to reach a bar that has not been built yet, and the run breaks instead of carrying on to the checkpoints. Separately, stepping back from the start bar should push the zone's bar count below zero, moving the checkpoint one bar further away. The distance shown must still never drop below zero.

In the swing path, CatchBar_Search() can come back null when the player outruns the bars that have been created so far. The null then goes straight into m_CatchBar_Front. The next time anything reads that field, such as nNumber_All, it probably throws. The smallest fix is to treat that case like a swing that returns: reset m_nSkipCount to 0 and catch the current front bar again. The shuffle that follows then sets back and front to the same bar. I'd rather do this than make the search wait or build bars on demand, because regrabbing is a state the code already handles.

In the walk-back path, nBarCount_Zone is currently clamped at 0 along with nBarCount_All. That means a step back from the start bar loses a bar, and the zone checkpoint comes up one bar early. I'll subtract a_nBack from the zone count without the clamp and keep the Mathf.Max clamp only on the distance. Tests should check that walking back from the start bar gives a zone count of -1 and a distance of 0. They should also check that a long, fast swing sequence produces no exception and still clears both checkpoints.